Casts that convert a value to the type it already has clutter the code, for example when an episode id is passed to the episode lookup in CellMission3.Enter. Remove these redundant conversions so the code reads cleanly, without changing behaviour.

In Enter, the code fetches the episode data by calling GetEpisodeData with stBaseMission.iEpisodeId, explicitly cast to int. The "i" prefix suggests iEpisodeId is probably already an int, which would make the cast pure noise. I still need to confirm its declared type in Defines.STBaseMission. If it were a narrower integer type, dropping the cast would still compile through implicit widening. If it were wider or an enum, it would not compile. Either way I want the compiler to tell me rather than hide a type mismatch behind a cast.

I'm applying the same cleanup elsewhere, such as the (float) on capaValueF in SkillPerk, where the value already looks like a float. I'm leaving the difficulty cast from iIdx+1 to E_DIFFICULTY alone because it is a real int-to-enum conversion. The lookup must resolve to the same episode as before. A build plus a quick check that mission cells still show the right episode is enough.